Two tooltip tests each build their own form, button and tip, yet the second one's promise, that the same two lines give the same size whichever line holds the icon, is really a comparison with the first one's case. I want them as a single test, so both layouts are measured on one tip and compared directly.

TooltipKeepsTheCharacterAfterAnIcon puts an icon alone on its line, shows the tip and checks that the height passes UneLigne, which proves the line break after the icon survives. TooltipEndingWithAnIconShowsNoneOfItsMarker then builds a new Form, Button, Bulle and EvPopup handler just to show "?IMG<MiseJourOK>\nOK". Its claim is about equality with the other arrangement, so it is awkward to keep apart. In one test the first PopupEventArgs, or its ToolTipSize, is probably easy to hold and compare with the second. That is more direct than building a fresh setup and testing the second case alone.

So I fold the second body into the first. It reuses the same form, button, tip and handler. Between the two shows I set Popup back to null, so that Pump(() => Popup != null) really waits for the second popup and does not return on the stale one. The midway Assert.Empty(_Erreurs) goes, and the check on _Erreurs should probably sit once at the end, which still needs a look. The summary comment takes in the second test's sentence. The test should pin down that the second size matches the first and that no errors were logged.